Under Mono, the analytics reporter sometimes ignores the AnalyticsUrl setting in the configuration file. After the first System.Web encoding call replaces the configuration system, the setting no longer reads, and reports go to the default Google address. The configured address should be used for every report, whatever the code does before a report is sent.

At the moment, the send path reads ConfigurationManager.AppSettings["AnalyticsUrl"] twice, once for the empty check and once for the value. That happens when a request is built, which can come after a System.Web encoding call. Under Mono that call swaps out the configuration system, so the lookup comes back empty and the code falls through to the ssl or plain Google collect URL. The secure-connection setting is already read once in the constructor and stored in _UseSecureConnection. I do the same for the URL: read it in the constructor into a new _Url field, and have the send path check _Url. The branch order stays the same: the URL override first, then secure, then insecure.

The edge case is timing. If the configuration is replaced before AnalyticsReporter is constructed, caching still gets nothing. A test therefore has to construct the reporter first. The test fixture does this by running Initialize against a listener on 127.0.0.1 before the other tests in the collection. It should pin that the request arrives at the configured URL and record its method and body.